The battle tests only check the HUD's buttons. Nothing confirms that a finger on the move stick walks the local role in a chapter, or that the role stays on the map's ground while it walks. Touch movement is core to play, so it needs a test.

The battle tests today check the HUD's buttons, for example that a tap uses a skill through SkillManager's events. The test host's controls layout builds CustomizeGameUI with its placed buttons and skill button templates, but it gives the UI no touch input and no stick. A test driving Input.Touches would therefore have nothing to steer by. So in the host's ControlsLayout I add an InputManager to the UI and a "JoyStick" child carrying a JoyStick, and update its summary to say so. Some of the other changed files probably also matter here, and they still need a look.

The test enters a chapter through SinglePlayTests. It puts one finger on the screen's left half, Began at (200,200) and then Moved to (200,300), running one PlayerLoopDriver frame per phase. It then holds the touch Stationary and runs LobbyWorld.RunUntil until the role has moved more than 1 unit, capped at 5000. The touches are cleared in a finally block so that a failure does not leak a held finger into later tests. The assertion pins the role's y to its start height to three places. Movement alone is not enough; the walk must stay on the ground, not sink or float.